AssetBundleFileManager has two separate sets of calls for the same operation. Assets loaded by id are read with Get2 and released with Unload2, while handle-based assets use Get and Unload. Callers have to remember which suffix goes with which key, as the comments in the scenario flow show. Id-based access should use the same Get and Unload names as handle-based access, so the API is one consistent surface.

In CheckScenarioFlow, the start background is loaded by id with Load(entity._startBg). It is read back with Get2<GameObject>(entity._startBg, false) and its UIAtlas is handed to ChangeBG. On exit it is released with Unload2(entity._startBg), while the _abfHandles entries go through Unload. The only reason for the "2" suffix is to tell the id form apart from the handle form. An int id and a handle already differ in type, so overloads of Get and Unload can carry that distinction. That is better than a naming convention every caller has to follow. I am not merging the storage paths. I only rename the call sites and keep the false argument, so the lookup behaviour should not change.

The same rename is needed wherever Get2 or Unload2 is called: story scenario, tutorial manager and dialog, card icons, and the mini-atlas deck views. The comment about releasing the start background has to drop its mention of Unload2. IsLoaded2 still appears alongside, and it probably deserves a look for consistency later. A test should confirm that an id-loaded asset is returned by Get<GameObject>(id, false) and that Unload(id) releases it without affecting handle-loaded bundles.